Several methods in the Python workflow runner, and in nearby code, store a freshly computed value in a local variable only to return or use it on the next line. These single-use temporaries add noise and make the methods harder to read. The wanted outcome is simpler code where such values are returned or used directly. Behaviour, signatures and the comment about expressions running in debug mode with the current clock must stay exactly as they are.

The sandbox-creating method builds a SandBox from logExtrapolation, the actions and waitable actions from _logExtrapolationFactory, the variables, _aqwAlgorithm, now, utcNow and debug. It assigns the result to sandBox and then returns it. RunExpression and RunScript do the same with the Tuple from RunForSourceKind, holding it in result first. None of these locals is reused, logged or inspected, so each pair collapses to a direct return. This is purely a readability cleanup. The same pattern turns up elsewhere: a tmp nullable feeding a ?? for spacing, a list variable wrapping a single TreeNode, and a tmp ExpressionNode before a yield return. I'm tidying those in the same pass for consistency.

The one thing to watch is evaluation order and side effects. In the sandbox method, SetLogExtrapolation runs before the constructor call, and that order stays the same. Returning directly does not change when RunForSourceKind runs, or with what arguments. The null-scope fallback to _engine.CreateScope() and the hard-coded DateTime.Now, DateTime.UtcNow and true for expressions stay as they are. No callers need updating, because the signatures don't change. Existing tests of RunScript and RunExpression results should keep passing as written. If any test is added, it should only confirm that the returned value and scope match what the methods returned before.